The end-to-end tests drive the payroll program through its menus, but nothing yet checks the tabular entry screen for simplified (casual) employment. A user picks an existing person, a casual employment mode, a start day, an end day and an amount in the grid, then confirms. The program should create the simplified-employment relationship with the right dates and compute a payroll run for it, with the correct day count, public charge and payout. Without a test, a regression in this path would go unnoticed until a customer runs casual payroll.

The existing UI tests set up a company with Ceg and Torzsadatok, add people through PeldaAdatok.Szemely, log in with ber.Belepes, open windows through ber.Menu and read results back from Adatbazis.DB.DbGalnoDor. The tabular recording window, EgyszTablazatosRogzitesForm, has no such test. I want one that mirrors a real user: a person who already has an ordinary employee relationship gets casual work entered for them through the grid.

I fill the grid directly instead of calling some lower-level routine, because the point is to cover the form's own parsing of day numbers and the amount. The grid takes the person id, the Alkalmi6 mode id, "10", "11" and "12000", all in one Ui call together with the okButton click, so the row and the confirmation run on the UI thread. Processing may finish asynchronously, so I wait 500 ms with ber.Varakozas before querying. The person has a regular relationship too, so the lookup has to filter on FoglalkozasJellege being EgyszerusitettFoglalkoztats. Otherwise it could pick up the employee relationship. With login month 3, the days should become 2015-03-10 and 2015-03-11. That pins down how the form combines the login period with the day numbers.

Then the test fetches the run with the existing Szamfejtes helper and checks three things. LedolgozottNapokSzama should be 2, EgyszerusitettKozteher 2000 (1000 per day for this mode, as I understand the rule) and KifizetedoOsszeg 12000. Last, it checks that the final user message reads "A számfejtések elkészültek!", so the form's last report is success. A fresh company code, 0830, keeps this test's data apart from the other tests'. No production code needs to change.